On the service order form, tapping the signature (Handtekening) button more than once, for example a quick double tap, opens the customer signature page several times on top of each other. The other sections already prevent this. The signature section should open its page only once as well.

Today btnHandtekening_Clicked has no guard. On every tap it sets SO_Current_Page to Handtekening, sets TORDAFENGlobal.SO_8PageLoaded to true and pushes a new SO_8_HandtekeningKlant modal. So a second tap before the first push finishes stacks a duplicate page. The comment there says the other sections do check a guard. The loaded flag is already being set, so the simplest fix is to check it first: only when SO_8PageLoaded is false do I set the page, set the flag and push the modal.

The flag goes up before the await, so a tap that lands while the push is still running is ignored. This only works if SO_8PageLoaded is reset when the signature page closes. Otherwise the button would never open the page again. I still need to check that the signature page, or its close path, clears the flag the same way the other sections' pages probably do. A test should tap the button twice quickly and check that only one signature page ends up on the modal stack. It should then close that page and tap again, and check that the page opens once more.